The two fillet tests on the cylinder cut by a box, one rounding the cut's top straight edge and one rounding the top arc, each carry their own copy of the same long setup. Each copy selects the brep, starts the fillet command, sets a radius of 1, fakes a pick on one edge, accepts, and measures the result's volume and closedness. The copies differ only in the side and in how the edge is chosen, so they can drift apart. I want that shared sequence written once, with each test stating only which edge it picks. The tests should still check the same things.

Right now `TopStraightEdgeOfACylinderCutByABoxRoundedByOne_IsClosedAndHasTheRoundedVolume` and `TopArcOfACylinderCutByABoxRoundedByOne_IsClosedAndHasTheRoundedVolume` each inline the same body inside `app.RunInNewDocument`. Each body does the same steps in order. It calls `CylinderCutByABox`, selects the last `VPGARealBrepObject`, and executes `BrepFilletCommand`. It runs the dispatcher jobs and casts the current mode to `FilletCmdMode`. It sets `Radius` to 1 inch and turns on `ActiveFillet`. It builds a `SelectionHit` on the first edge whose midpoint passes a test, calls `MouseUp`, clears `HitUnderMouse`, and accepts. Last, it runs `ComputePreciseProperties` and returns the volume together with `IsManifoldSolid()`. The copies differ in only two ways. The straight-edge test passes `side` and picks the edge with x near 2·side and z near 10. The arc test calls `CylinderCutByABox()` with no argument and picks the edge with x below 0 and z near 10.

I'll move that sequence into a static helper that takes the side and a predicate on the edge's midpoint. It returns the `(double, bool)` pair the tests already destructure. A predicate on the midpoint fits better than passing an edge index or a finished edge. The edge can only be found after the command has built `OriginalBrepGeometry`, inside the run, so the caller can't hand one in. Passing a point would not work either, because the arc test picks by an inequality and not by a position.

The arc test calls `CylinderCutByABox()` with no argument, while the helper always passes a side. I need to check what the default is. I'll pass 1 and expect it matches the default, but I should confirm it against that method's signature before relying on it. If the default is something else, the arc test would quietly build a different shape.

The arc test wraps the run in `Task.Run` and waits up to one minute, because the arc fillet may hang. That wrapper stays in the test itself. The helper doesn't need to know about timeouts, so the straight-edge test keeps calling `RunInNewDocument` directly. The helper must run inside the document context, since it touches `Global` state. Both callers pass it as the lambda to `RunInNewDocument`, so it does. `First` throws if no edge matches, exactly as before, so a wrong predicate still fails loudly.

Nothing else in the file has to change. The expected volumes that follow each call stay in the tests, and so do the assertions on closedness and volume, which aren't touched. Both tests keep their comments, and I'll add a short comment on the helper saying what it builds, picks and returns. The helper's name should read like the tests' own wording, so it's clear which shape it makes.

As for testing, this is a pure refactor of test code. The proof is that both tests still compile and behave exactly as they did. Both `InlineData` sides of the straight-edge test should keep getting the same volume and closedness. The arc test should keep its one-minute guard and the same outcome.